When the data store is moved to a new folder, a backup archive is created on the way, and that backup is then recorded as the latest backup. It is only a temporary archive for the move, so the real backup record is overwritten. After a move, the previous "last backup" state should be exactly as it was before. That includes having no record when none existed.

UmziehenAsync creates a zip via ErstellenAsync into a temp folder, places the data in the target folder, and stores the new path under VerschobenNach. ErstellenAsync probably writes the backup timestamp under the Einstellung key as a side effect. That is why the temporary move archive then shows up as the last backup, and LetzteAsync reports it. I'd rather not add a flag to ErstellenAsync. Instead, before calling it, I read the current Einstellung value in its own short-lived context with AsNoTracking. Afterwards, in the same context that writes VerschobenNach, I restore it. If there was no value before, I delete the entry. Otherwise I put back the old value. If there is no entry afterwards, there is nothing to do.

Everything is committed in the single SaveChangesAsync that already exists, so the new path and the restored record land together. The test should assert that LetzteAsync returns null after a move on a database that had no backup before.